The category menu on the news window works, but its code is misleading. Several menu items have generic names such as toolStripMenuItem1 through toolStripMenuItem5. Others are named after the wrong category: the item labelled 政治 is 自然ToolStripMenuItem, and 商业 is 科技ToolStripMenuItem. Their click handlers follow the same names. Anyone reading the code or writing tests against it has to map the names to labels by hand, and that invites mistakes. Each menu item and its click handler should be named after the category it displays. What the user sees and what each button loads must stay exactly the same.

The news form's menu strip holds the items 全部, 娱乐, 自然, 科学, 政治, 商业, 国际, 体育, 生活, 地方, 刷新 and 我的下载, in that order. Each category item's handler sets page_now to 1 and calls InitNews with a code from "501" to "509". 刷新 keeps the current type and page. 我的下载 loads "0". The behaviour is fine. The naming is not. 娱乐, 自然 and 科学 are toolStripMenuItem1, 2 and 3, and 国际 is toolStripMenuItem4. 我的下载 is toolStripMenuItem5. Worse, the field 自然ToolStripMenuItem actually displays 政治. 科技 displays 商业, 艺术 shows 体育, 音乐 shows 生活, and 教育 shows 地方. The refresh handler also carries a stray "1" in 刷新ToolStripMenuItem1_Click.

The cause is probably that labels were edited after the items were created and the names were never updated. The tests reach these items by field name through reflection, so a test that clicks "toolStripMenuItem2" only clicks 自然 by accident of history. That is exactly the kind of coupling I want to remove.

My plan is a pure rename. In the designer file, every item gets the name of the text it shows: the field declaration, the construction, the AddRange entry, the Name string and the wiring of the Click event. The handlers in the form's code file become 娱乐ToolStripMenuItem_Click and so on, and their bodies stay the same. The mapping to codes must hold: 娱乐 to 501, 自然 502, 科学 503, 政治 504, 商业 505, 国际 506, 体育 507, 生活 508, 地方 509. I also keep the order in AddRange, the 楷体 13F font, the 56 by 43 sizes, and the 92 by 43 size for 我的下载, which has no font set. The handlers are nearly identical, and a single shared handler reading the code from a Tag is tempting. But that changes wiring and behaviour. I would rather keep this step a readability fix with nothing else at risk.

The tricky part is that the name 自然ToolStripMenuItem already exists and is being reused for a different item. The old 自然ToolStripMenuItem_Click loaded "504". The renamed one must load "502", and the old 504 body moves to 政治ToolStripMenuItem_Click. If I rename fields and handlers out of step, the build still succeeds but a button silently loads the wrong category. So I will check each handler's code against its label rather than trust that it compiles. I will also search the project for any other use of the old names: the form's resource file if it has entries keyed by these names, code that highlights the selected category, or anything passing them as strings. I have not confirmed there are none.

The tests need updating because they look up fields by string. "toolStripMenuItem2" becomes "自然ToolStripMenuItem", "toolStripMenuItem1" becomes "娱乐ToolStripMenuItem", and both uses of "toolStripMenuItem5" become "我的下载ToolStripMenuItem". A missing field only fails at runtime, so every reference must change.

The tests should pin down behaviour that is independent of the names. Clicking 自然 from page 2 should reset to "1/1" and show only items prefixed 【自然】. Clicking 娱乐 and then label8 should page to "2/2". 我的下载 should still list downloaded items and page correctly. It would also help to assert that each category item's Text matches the category its click loads, so a future mismatch between name and label is caught.